In RngWpn's multi-bullet firing loop, the local that holds the id shared by every bullet of one shot is called figureId. Nothing about it concerns a figure, so the name misleads readers. It should be named for what it is, with firing behaviour unchanged.

The firing loop sets the local to 0 before spawning this.weaponData.bullet projectiles. On the first iteration it stores goObjPj.GetInstanceID() of the freshly spawned bullet. It then passes that same value to every Bullet.Ready call. The comment already says all bullets of one shot share the first bullet's instance id, so the value is a shot identifier. Calling it figureId hides that, and anyone reading Bullet.Ready's call site has to rediscover the meaning. I'm renaming the local to shotId everywhere it appears. I'm leaving the parameter name in Bullet.Ready and the id logic alone, since that needs a separate look. The zero sentinel and the first-instance-id rule stay exactly as they are.

This is purely cosmetic, in the same spirit as renaming temp to bufferIndex in KeyCommander's command matching. Because the rename is local, no callers change. A test only needs to confirm that one volley still gives every bullet the same id and that separate volleys get different ids.